When the spinning blade trap's sounds are stopped, its idle hum keeps looping at the trap's position even though the spin loops go quiet. Stopping the trap's sounds should silence every looping sound it plays. Only the one-shot turn-on sound may keep playing.

Right now StopAllSounds in SpinningBladeTrapController broadcasts a stop at BlockPosition for the fast, medium and slow spin loops only. Its own doc comment says the idle loop is deliberately left out. So a caller that expects "stop all" to silence the trap, for example when the block is removed or the trap is shut down, still hears idleLoopSound looping at that spot. I will add a BroadcastStop for idleLoopSound at the same position, alongside the others, and reword the comment to say that only the turn-on sound is left alone. That sound is a one-shot, so letting it finish does no harm.

I am not adding a separate stop method for the idle loop. Every other caller would then need to remember to call both. Callers that relied on the idle loop surviving StopAllSounds, such as a transition from spinning back to idle, probably need to start idleLoopSound again afterwards, and I still need to check each of them. A test should confirm that after StopAllSounds no loop keeps playing at the trap's position.